The tray client stops polling for good when the server answers with something other than its expected form, such as an empty 200 reply: the client drops to disconnected and never checks again until restarted. Polling should go on, as it already does after an error the server reports, unless the user aborted. Separately, the quick-search window lands in the wrong place when the desktop working area does not start at the screen origin, for example with the taskbar at the top or left. Both behaviours need to be fixed and covered by tests.

When a poll gets a reply it cannot read as the server's form, the client sets connected to false, kills the browser client, updates the icon and returns. Nothing restarts checkEATimer on that path, so polling ends for good, while the path for an error the server reports keeps it going. The fix restarts the timer there unless userAborted is set. For the window, the placement code uses the working area's Width and Height as the far edges. That only works when the area starts at zero, so it has to use Right and Bottom. The test's expected location must change the same way, to area.Right minus the form's width and area.Bottom minus its height. Otherwise it still expects the old result.

To pin the polling fix down, I extend the test that already covers an unreachable server. At that point it has just asserted "Verbindungsfehler" on the tray icon and a hidden form. Next I open a TcpListener on the loopback address at the client's configured port. The base class exposes that port as a private field, so it has to become protected. A background task accepts one connection and reads until the request contains "</Parameters>", because the request may come in several pieces. It then writes an empty 200 reply with Content-Length 0 and Connection: close.

After one poll() I stop the listener and assert that connected is false and that checkEATimer is enabled again. Checking the timer is the point of the test: the disconnected state held before as well, and only the enabled timer shows that polling goes on. Stopping the listener right after the poll keeps the port free for any tests that run later.